Uploads on the contract details page accept any file type and save it under the name the browser sends. Two files with the same name overwrite each other, and non-image files end up in the Uploads folder. Only image files should be stored, each under its own name.

Right now the upload loop in ContractDetails takes Path.GetFileName of whatever the client posted. It saves that file straight into ~/Uploads/ and appends the same name to strImagesNames. Nothing checks the extension, and the stored name depends entirely on the client. So a second upload called "photo.jpg" replaces the first one, and any file type gets written. I plan to lowercase the extension and compare it against a short list of image extensions: .jpg, .jpeg, .png, .gif and .bmp. Anything else gets skipped with continue. For a file that passes, I build a fresh name from Guid.NewGuid().ToString("N") plus that extension. I could sanitise the client name instead, but that still leaves collisions.

Edge cases: a file with no extension yields an empty string and is skipped, and ".JPG" is accepted because of the lowercasing. Skipped files are dropped silently, which is probably acceptable here. strImagesNames now records the generated name, so whatever reads it back needs a look. It should still resolve paths in Uploads, but the original names are gone. The second upload loop in ContractDetails, the one using myFile and Fileextension, needs the same treatment. Tests should check three things: an uppercase image extension is saved under a new name, a .txt file is skipped and left out of strImagesNames, and two same-named uploads produce two distinct files.